The screen-cast service class keeps the path to the shipped default broadcast settings template (Config\ScreenDefaultSetting.xml) in a private static field whose name is misspelled as "Deafult". The typo shows up at every place that seeds or resets a profile file from the template, and that is a lot of places. It makes the code harder to search and easy to copy wrong. I want the field's name spelled correctly everywhere in the class, with no change to behaviour: the same template path and the same copy and read logic.

In ScreenCastService there is a private static readonly string, DeafultConfigPath, built from SystemConstValue.CURRENT_PATH plus "\\Config\\ScreenDefaultSetting.xml". It is the source template for every profile file the service manages. Several paths use it: the reset path that deletes a file and copies the template over it, ReadConfig's fallback when the given path is empty, and ReadConfig's copy step when the file is missing. It is also used in the Default, HighDefinition and Custom branches of the save, refresh and apply methods. In those branches FileUtils.Copy seeds Default.xml, HighDefinition.xml or Custom.xml when they do not exist. In one branch it always overwrites Default.xml.

The problem is only the name. "Deafult" does not match the spelling used elsewhere in the same class, such as DefaultConfigFileName and the comments. So anyone grepping for "Default" to find the template path misses it. A new call site could easily be written with the correct spelling and fail to compile, or pick up the wrong field.

I will rename the field to DefaultConfigPath and update every reference in the class. I am doing a plain rename rather than something larger, such as merging the repeated "copy template if missing" blocks into a helper, even though the repetition invites it. Merging would change how the code is laid out. It would also blur the one branch that deliberately copies without checking File.Exists, which its own comment says discards edits to Default.xml. Keeping this change to the name keeps it reviewable and free of behaviour changes.

I need to check that DefaultConfigPath does not already exist in the class, to avoid a collision. DefaultConfigFileName exists, but it is a different identifier. Because the field is private, nothing outside the class should refer to it. I will still search the solution for "DeafultConfigPath" to confirm, for example in reflection-based code or in partial class pieces. The value stays the same, including the trailing Chinese comment. Neighbouring oddities like SCreenCastConfigFilePath, the "Commom" folder name, hightFilePath and the Resolustion property are outside this request. Renaming Resolustion in particular could affect serialized XML or other assemblies.

Beyond the field, nothing else has to change. The copy targets, the overwrite flag passed to FileUtils.Copy, the null handling after ReadConfig, and the resolution capping against deskHeight all stay as they are. The fallback in ReadConfig still returns the template's own contents when filePath is empty.

For testing, the main guarantee is that the project compiles with no leftover references to the old name. A small behavioural check is still worthwhile: point the service at an empty config directory and trigger the save or apply flow for each profile. Default.xml, HighDefinition.xml and Custom.xml should each be created as copies of ScreenDefaultSetting.xml. Calling ReadConfig with an empty path should return the values from the template. These checks pin down that the rename did not redirect any call to a different path.